In `NativeSubmitted`, the local that holds `Plugin.Instance?.Client` is named `plugin`, even though it is a client object and not the plugin. That makes the method confusing to read next to the static `Plugin` settings it also checks. The variable should get a name that matches what it holds, with no change in behavior.

`NativeSubmitted` reads `Plugin.Instance?.Client` into a local called `plugin`. It returns early if that local is null, not `Selected`, or its `Clutter` is disabled, or if `Plugin.Preview` or `Plugin.Grass` are off. Otherwise it tracks submitted instances per frame, and in the catch block it calls `Clutter.Disable(error)` on the same local. Having a `plugin` local sitting next to the static `Plugin` class in one condition makes it easy to misread which object a member belongs to. Naming it `client` matches the property it comes from.

This is a pure rename inside one method. I update every use: the null and `Selected` check, the `Clutter.disabled` check, and the catch handler. The static `Plugin.Preview.Value` and `Plugin.Grass.Value` accesses stay as they are. No new test is needed because behavior is unchanged. The only check is that the code still compiles and that no `plugin.` reference is left in the method.